The neighbor-drawing step for a line's first symbol isn't tied to the drawing context that the rest of this drawing pass uses. Whether a line has one symbol or several, the neighbor should be drawn through the same `Draw` context as everything else, so the output stays consistent.

In the loop over line nodes, `DrawNeighbor` runs from two places. One is when `LineNode.Nodes.Count == 1`. The other is in the multi-symbol branch, when `NodeUGO1` is `LineNode.Nodes[0]`. Both calls pass the tree section, doc, transaction, Section, Scale, TextStyleID, IsFull, Coeff, UGOPositions and the ref position/line collections, but not the `Draw` object this pass works with. The class is also becoming partial, and its static drawing state (scale, TextStyleID, insertion point, id lists) is being dropped from this part. So it probably shouldn't lean on shared static state to learn what it is drawing into.

I'll add `Draw` as the first argument to `DrawNeighbor`. Doing that, rather than rebuilding the state inside the method, keeps a single source. Both call sites have to change together. The `DrawNeighbor` signature and any other callers still need a look. A test should check that single-symbol and multi-symbol lines produce identical neighbor output for the same `Draw`.